Favourite workspaces have three problems today. Marking a workspace as a favourite twice adds it to the favourites list twice. Closing a workspace leaves a stale, already-disposed entry behind in the favourites. There is also no way for the UI to jump to a favourite, for example from a favourites menu. The favourites list should stay consistent with the open workspaces, and clicking a favourite should make it the active tab.

Right now `MakeWorkspaceFavorite` calls `FavoriteTabs.Add` unconditionally, so repeated requests give duplicate entries. The close path disposes the tab and removes it from `WorkspaceTabs`, but nothing touches `FavoriteTabs`. Any favourites view bound to that collection keeps showing a disposed tab, and selecting it could try to activate something that no longer exists. The fix on the close path is to remove the same instance from `FavoriteTabs` right after removing it from `WorkspaceTabs`. `Remove` on an ObservableCollection is a harmless no-op when the tab was never a favourite, so no extra check is needed. For adding, a `Contains` guard is enough: reference equality on the view model is what we want, and the list is small.

For navigation I'm exposing an ICommand on the view model rather than wiring click handlers in code-behind, because favourites will probably be rendered from a bound ItemsSource. The command takes the tab as its parameter and sets `ActiveWorkspaceTab`. The parameter is cast to `ITabViewModel`, so a wrong binding throws instead of failing silently. Since `RelayCommand` is already in use, I'll construct it in the constructor and keep the property get-only. Tests should cover three things: favouriting twice leaves one entry, closing a favourite removes it from `FavoriteTabs`, and executing the command sets the active tab to its argument.